The test methods in the language, run and ad test classes all start with a "J" number, such as J16, J5 or J9. The numbers mean nothing to a reader and say nothing the rest of the name does not already say. They are also used unevenly: J5, J9, J10 and J11 each appear on two different tests. I want the tests named only by the behaviour they describe, so that runner output reads cleanly and no one has to keep a numbering scheme in order.

Today each test in the language tests carries a prefix like J16_, J17_, J18_ or J19_ before a descriptive snake-case name. The run and ad test classes do the same from J1 up to J15. Those classes reuse some numbers: two J5 tests sit in the run tests, and J9, J10 and J11 each cover two tests in the ad tests. So the prefix is not a unique key or a dependable ordering. The text after the prefix already says what each test checks, for example the_loading_cover_hides_after_2_s or items_are_translated_when_the_language_differs_from_the_scene.

Renumbering to remove the duplicates would keep a scheme that adds nothing and would need upkeep each time a test is added. The simplest fix is to strip the prefix and keep the behaviour description exactly as it is. In this file I only rename the four methods. The [Fact], [Theory] and [InlineData] attributes and the parameter lists stay the same, and no test body changes. The same renaming goes across the run and ad test classes so the whole suite follows one style.

There are edge cases to check. No two methods in the same class may end up with the same name after the prefix goes. The descriptive parts I see in these classes all differ, but it is worth confirming. Anything that filters or refers to tests by the old J names, such as a run script or a traits filter, probably needs updating, and I should search for that. No new test is needed. The existing ones should pass unchanged under their new names.